The dashboard template screen shows saved templates but no charts to place on them, so users cannot see which charts they could build a dashboard from. When the screen loads, it should fetch the available charts and show them grouped by category.

Right now Loaded only searches for saved templates, lists them followed by the placeholder that SelectTemplate turns into a new one, and shows the first one. Nothing asks the API for charts, even though the template dashboard controller already has a GetCharts call. The chart DTO is getting a Category, a Title and its ordered Points. That means the view model can group charts itself without asking for a separate grouped endpoint. I'll call GetCharts first and run the result through ProccessResult. If that succeeds, I'll group by Category and fill a Charts collection of ModelView.ChartView entries, each holding its category key and the charts in it.

The API can return a null list. I'll treat that as empty so that grouping doesn't throw. For the same reason, the client's log message needs a null-conditional on Value. If fetching charts fails, the error is reported through ProccessResult, but template loading still goes ahead instead of returning early. The Charts property and the ChartView type have to exist, and the view has to bind to them. Tests should pin down the grouping by category, the handling of a null payload, and that templates still load when the chart call fails.